The startup code and the unhandled-exception handler for SyncBoxCLR branch on plain true/false conditions with switch statements over bool values, using `case true:`, `case false:` and `default:`, along with break statements and a throwaway null initialisation. The code is hard to read and review, and anyone touching startup has to work out what are really simple yes/no choices. I want these rewritten as ordinary conditionals. Behaviour must stay the same: the single-instance check, the command-line switches, the exit codes and the logged messages.

Right now every decision in this file is a switch on a bool. OnUnhandledException declares `e` as null, then assigns the cast of `pArgs.ExceptionObject` on a separate line, then switches on `e != null` and logs either `e.Message` or an empty string. Main switches on `SingleAppInstanceGuard.IsTheOnlyInstance`. The true case sets up handlers, reads arguments, runs the message loop and returns 0. The `default` branch shows the "already running" box and returns 1. Inside the true case there are more bool switches on the argument count and on two case-insensitive `String.Compare` calls against "/onetimesync" and "/OneTimeSyncWithReport". Nothing here is broken. The problem is that the form hides the logic.

The fix is to turn each switch into if or if/else and drop the breaks. I'm keeping the branches as they are and not reshaping the two argument checks into else-if. They test the same `args[0]` against two different strings, and since the compares are whole-string equality, at most one can match, so chaining wouldn't change anything. Still, keeping two separate ifs matches the current structure exactly. I'll fold the null initialisation of `e` into its declaration with the `as` cast.

I need to watch the outer branch carefully. The true side ends with `return 0` after `Application.Run()`, and the other side returns 1. As an if/else, both paths still return, so the compiler won't report a missing return. The `default:` label becomes the else. Because the switch value is a bool, `default` only ever covered the false case, so nothing changes there. The short-circuit in `args != null && args.Length > 0` stays as it is, so a null `args` never reaches `args[0]`. The existing comments move along with their blocks.

Nothing outside this file should need to change, because no signatures change. To test it, I'd pin down the following: the exit code is 0 for a sole instance and 1 for a second copy. Each of the two switches is recognised regardless of letter case. An unknown or missing argument leaves both flags false. A non-Exception object passed to the unhandled handler logs an empty message.